The comment above the horizontal distance recomputation in the laser rangefinder handling has one line running much wider than its neighbours. That makes it awkward to read in narrow editors and side-by-side views. It should be rewrapped to match the surrounding comment width, with no change in meaning.

The comment before the check on m_inclinationValue.OriginalValue explains several things. Horizontal Distance is removed from m_CurrentValues before being re-added, because Add would throw on an existing key. The value is rebuilt from the converted distance and the inclination in degrees, with the 5 × cos 20° ≈ 4.70 example. When no distance has arrived, m_distanceValue is null and the exception is logged. The line holding the example runs well past the width of the lines around it. I only reflow the text so each line ends near the same column and the sentences break at natural points. I keep every word, including the numeric example.

The behaviour of the block stays exactly as it is. It is comment-only, so there is nothing for a test to pin down beyond the build still compiling. A similar rewrap of the geoid comment goes in alongside, keeping the style consistent.